In the file deleter's open dialog, choosing the "Vikon compressed archive" filter does not list any .cmp files, so users cannot pick those archives to delete. That filter should show every file with the .cmp extension, the same way the other type filters do.

The dialog's `Filter` string pairs descriptions with patterns, and most entries use the usual wildcard form, such as `*.rtf` and `*.tmt`. The compressed-archive entry uses `.cmp` with no leading asterisk. That pattern only matches a file named exactly ".cmp", so ordinary archives like "backup.cmp" never appear when the user picks that filter. The cause is a missing asterisk, not anything in how the dialog is built.

The fix is to change that pattern to `*.cmp`, matching its neighbours. I prefer that to a looser `*cmp`, because most of the other entries anchor on a dot plus the extension, and a looser pattern would also catch unrelated names ending in "cmp". Only the pattern text changes. The descriptions, the order of pairs, the default "All Types" first pair, `Multiselect` and `Title` all stay the same, so the index of each filter is unchanged. To check it, I open the deleter with a folder that holds a few .cmp files, select the compressed-archive filter, and confirm they all appear and can be multi-selected.